Three things break for people running CyraNia under Mono. On the cabinets-and-folders screen, the workgroup combo and tree for sharing a folder appear, but they sit under the shared-folders panel, so clicks never reach them. In the workgroup permissions grid, a user's workgroups are not listed by name, and ticking the read-write box does not work. A user whose workgroup has no active folder yet cannot get to a proper main window after logging in. All three should work, and the admin tests should cover them so they stay fixed.

The sharing test in the admin test class already selects "Contracts / Leases" and then sets cmbSection.Text from code. That path goes around the real problem. Under Mono, cmbSection and tvSections are shown but stay under PanelSharedFolders in z-order, so a real click lands on the panel. Setting properties through subOnForm never finds that out. The fix in frCabinetsAndFolders is to bring both controls to the front after showing them. The test has to check the thing a user would hit: which window the X server puts on top at the control's centre.

For that check I call libX11 directly. I open the display and ask XTranslateCoordinates, going from the form's window to itself, for the child at the middle of the control, then compare it with the control's window. Mono wraps each control's client window in an outer window that is a child of the form's, so comparing against hCtl itself would fail. I use XQueryTree on hCtl to get its parent, the outer window, and compare hTop against that. I read the handles on the form's thread through subOnForm, since Handle must not be touched from the test thread. Stacking may settle a moment after the controls are shown, so I poll with subWaitUntil instead of asserting once. I do not free the children array XQueryTree returns. It leaks a little in a test, and I could add XFree later. This check assumes an X11 display, which these tests probably already need because they drive real forms.

In frWorkgroupPermissions the grid gets its DataSource before its columns carry DataPropertyName. Under Mono a column is mapped to its field only at bind time, so the description and permission columns come out empty. Moving the DataSource assignment to after the two DataPropertyName lines fixes that. The existing permissions test stops after adding a workgroup. I am extending it so that it first waits for row 0, cell 0 to read "Legal". Then it sets the current cell to the check box column, which should store PermissionType -1. Last it selects the row and presses btRemove, and it waits until no permission rows are left for the employee. Each step waits on the grid or the database rather than sleeping.

The login case fails in modTools. When a user's folder setting is missing or invalid, the code looks up any active folder of the section. If the section has none, fnLookup probably returns Nothing, and callers expect a folder ID string. Falling back to "0", the folder the cards already read when the setting is missing, keeps startup going. I would rather not make every caller handle Nothing.

That needs a test outside AdminTests, because it starts as an ordinary user, not the administrator. I am adding a separate UserLogInTests class. It links a fresh database, adds the section Sales with ID 2 and an employee Dana in it with a hashed password, and no files. It then starts the program and logs in. It waits for frCyraNiaMain whose title contains "Dana" and ends with "Sales", asserts that no other message boxes appeared, and closes the window.

The tests should pin down reachability by click for both sharing controls, the workgroup name showing in the grid, the permission write and removal, and a clean main window for a user whose workgroup has no folders.